The market till mission test passes its two mini-games by publishing the pass events directly. It never checks that those games can actually be reached and opened in the world. If the till games' rings went missing, or stopped opening or closing, the test would still pass. It should prove that each game opens at its ring in the market and closes again before it counts as passed.

Right now the test confirms that the till_pay prompt appears in the GUI. It then loops over "activity.market.till_pay" and "activity.market.till_change" and only publishes an ActivityPassedEvent with "CompleteMiniGame" for each. After that it checks that the "task" objective is still active and teleports to the WorldTaskHall. Because of this, the wiring between the mission and the physical game spots goes untested. I want the loop to visit each game's ActivitySpot first. Finding it with Single on InteractableId also asserts that exactly one ring exists per game. I then teleport the first player just above the spot, let frames settle, and reach it, the same way the hall is approached later. Pressing E must open Player.Activity and Escape must close it.

I still publish the pass event rather than playing the round. Playing it out would be slow and fragile, and the event is what a finished round reports anyway. The spots may sit inactive, so the search includes inactive objects. The test should pin down that each spot is unique, that it opens on interaction, and that Escape leaves the activity closed before the pass.